When a DetachedUpdate is built from a DataRow whose columns do not match the expected schema, the constructor shows a message box. It then carries on, and the caller gets an object with some fields left at their defaults. Such a partly filled update should never be used. The caller should learn that construction failed.

Today the DetachedUpdate constructor reads the DataRow columns inside a try block, using direct casts that unbox the values. If a column does not hold a boxed int, an InvalidCastException is raised. The catch block shows a MessageBox naming the exception's message, but then swallows it. The constructor returns normally, and any field not yet assigned stays at its default. The caller cannot tell a good update from a half-built one.

I'll keep the message box, so the user still sees the schema hint, and rethrow with a bare throw. That keeps the original stack trace. I won't wrap it in a new exception type. Returning a validity flag is not an option, because constructors cannot return a value. The doc comment has to say the exception now reaches the caller. Callers that construct DetachedUpdate probably need a look, to check they handle the exception rather than crash. A test should pass a row with a non-int column and expect an InvalidCastException from the constructor.